A ray that runs parallel to a disc, or that starts on the disc's plane, is mishandled. It can be reported as hitting the disc, or its direction ends up corrupted. It should simply miss, and its direction should stay as it was. Separately, scenes that contain a disc cannot be saved or loaded like scenes with the other shapes. Both need fixing so rendering and scene files behave reliably.

Right now Disc.DistanceToHit and Disc.IsHit find the plane distance by dividing by the negated dot of the normal with the ray direction. They reject only when dist < 0. A parallel ray makes that denominator zero, so dist comes out infinite or NaN. Neither NaN nor positive infinity is below zero, so the code carries on. The same goes for a ray starting in the plane, where dist is zero. After that, hit aliases ray.Direction: it gets multiplied by dist and offset, and the later steps undo this to restore the direction. That undo cannot work with dist non-finite, and with zero the final divide leaves the direction non-finite. So I reject NaN, infinity and dist <= 0 before touching hit. That way the direction is never changed. Stopping the aliasing would be a deeper rewrite, and early rejection is enough. The Polygon plane test has the same weakness and needs the same guard.

Disc also lacks [Serializable], which probably makes the SOAP save of a scene containing one fail. I'll add it. Tests should send rays above the plane and in it, along the plane, to both shapes. They should assert -1 and IsHit false, and that ray.Direction still reads [1.0 0.0 0.0]. A test should also round-trip a scene with every menu shape through SoapFormatter.